Lab results whose unit contains a caret, such as "10^9/L" or "10^12/L", do not come back intact after the HL7 result message is built and parsed again. The caret is the HL7 component separator, so the unit is split and only the part before it survives. The unit should survive the round trip unchanged, so that downstream consumers and the UI show the real unit.

When the OBX segment is built today, field 6 gets r.Unit as raw text. A unit like "10^9/L" therefore becomes two components in the wire message. On parsing, the code reads obx.Component(6, 1), so it keeps only "10" and drops the rest. Other fields such as reference range and test name are not changed here. The test code and name are deliberately put together with carets to form a coded element, so escaping field 4 or field 3 is out of the question.

The smallest fix is to escape the unit's caret with the standard HL7 escape \S\ when building the segment, and to turn \S\ back into a caret when reading component 1 on the parsing side. I am not escaping other delimiters such as |, &, ~ or the backslash itself. Units rarely contain them, but a unit containing a literal "\S\" would be read back wrongly. I will accept that for now. I should also check whether Seg or the engine escapes anything already, so that nothing ends up escaped twice. A test should round-trip a result with unit "10^9/L" and assert the unit is equal afterwards. It should also check that a plain unit like "mg/dL" stays unchanged.